The device monitor's core library no longer lines up with the shared components it depends on. Localized strings now live in a shared resources namespace rather than the monitor's own, and the zone-mode enumeration uses different member names. Zones meant to be treated as wireless ("break24") zones are still matched against the old Normal and NC1 modes. As a result, zone "not used" detection, extra zone states and the related visibility logic point at the wrong modes. The monitor should build against the shared libraries and classify zones correctly again.

Today the zone model imports strings from DeviceMonitor.Core.Resources. In NotUsedByMultiStatus it computes break24ZoneModeNotAllocated as true when the zone mode is Normal or NC1 and SerialNumber is zero. SetAdditionalStates builds an additional-state list only for Normal zones; it sets AdditionalInputStateRaw and known, and every other mode gets an empty list. The intent is clearly the wireless zone concept, with "break24" in the variable name and an empty serial meaning nothing is enrolled. Against the current InputZoneModeType, that concept is expressed by Wireless, and the unallocated case also covers Unused. So I map Normal to Wireless and NC1 to Unused, and I do not keep the old members or add translation shims.

The same mapping has to be applied wherever the monitor checks this mode. ModeAndZeroToVisibilityConverter also keys on Normal and should test Wireless, so the UI and the model agree. The resources import becomes the shared Resources namespace in every model and view model that used the old one. The mock event service probably also needs its DeviceType and EventDataType references updated to the current names. Stale usings that no longer resolve should be dropped. The doc comments on both methods still name the old modes and must be reworded to match.

Edge cases: a null ZoneMode still returns false from NotUsedByMultiStatus, and a null mode still yields empty additional states. A Wireless zone with a non-zero serial is not unallocated by that rule alone; the partition check still applies. Tests should pin these points. A Wireless or Unused zone with serial zero reports unused and sets permanently. A Wireless zone gets additional states, and other modes get none. A connection failure message should resolve through the shared Resources.Resource strings.